The shared helper layer this CAD-to-BOM sync action depends on is hard to read. Its session, XML-query and class-mapping members have vague names, and simple instance and relation data is reached through accessor calls where plain properties are expected. Those helpers are being renamed and reshaped across the project, so this action has to keep compiling and behave as before against them. Its class gate should also follow the session's own classification: part, CAD and design-table types are allowed, and anything else, relations included, is still refused with the existing error.

Today this action reads OBID and Class from each "o" element with XmlQuery.SelectValue and normalises the class with ClassNameMapper.MapClassName. It then accepts the object only if SessionInfo says it is a part, document or CAD document class, and otherwise throws the PwbException "not allowed for relations!". Further down, the compare and sync logic reads instance data through calls such as PartNumber(), Revision() and Configuration2() on ChildPartInstanceInfo, and Relations() and Root() on PdmRelationGroup.

The helpers are being renamed project-wide. Single-letter session members such as A and c are becoming descriptive names. The XML query and class-mapper methods are getting clearer names, GetSingleNodeValue and GetMainClass. The instance and relation-group accessors are becoming properties. This file has to move with them or it stops building. Keeping the old names as thin wrappers would leave two vocabularies side by side, so I update the call sites directly.

The gate is more than a rename. I express it through the session's IsPartClass, IsCadType and IsDesignTableType checks, and the comment above it should say "part, CAD document and design table" so it matches the code. I can't tell from here whether IsCadType also covers every class that IsDocumentClass used to accept. That needs a look, because a plain document class could start getting refused. The class is still mapped twice, once into pdmClass and again into lowerCasePdmClass. I keep that as it is, but it is only harmless if GetMainClass returns the same result when given its own output, which I should confirm.

The property conversions are mechanical, but a few spots are easy to miss. One is the warning in the catch block that prints instanceToAdd.PartNumber. Others are the quantity-update paths that index Relations[0] many times in one expression, the recursive SyncStruc call on StructGroup().Root, and the ExpandToSinglePart loop that reads Root and Relations. StructGroup(), CadPart() and GetRelationsByKey stay method calls. The comments that say Revision holds the trafo matrix and Configuration2 the description stay true, because only the access form changes. The same member names run through other actions too, probably in several places, so I'll search the project for leftover call forms instead of trusting the compiler error list alone.

Behaviour I must not disturb includes several fixed rules. A BOM child still needs exactly one structure relation. An instance-name mismatch still aborts the compare with "instance names don't fit". Removed instances are still recorded by the dictionary key in one branch and by PartNumber in the other. An unknown childInstanceName still throws KeyNotFoundException rather than PwbException.

A test should pin the gate. A part class and a design-table class pass, a relation class throws the "not allowed for relations!" PwbException, and a document class shows whatever the new classification decides. I'd also run a full CAD-to-BOM sync in which one instance's trafo and description change, one instance is added and one is removed. It should confirm that quantities are recounted through Relations[0], that the update, add and remove sets come out as before, and that the log lines print the same part number, revision and description values.